The parameter-tree nodes in the uncertainty adjuster expose the field that says what kind of parameter a node stands for under the opaque name enum11_0. Every branch that sends a parameter to subcatchment, infiltration, groundwater, land-use, loading, node-inflow or node-infiltration handling reads this field. The name tells a reader nothing, so the dispatch logic is hard to follow and easy to get wrong. Give the field a name that says it holds the parameter's kind, and use that name wherever it is read. No behaviour should change.

UncertaintyAdjuster reads parameterNode.enum11_0 in several places. IsSpecialRule compares it to ItemState2.Option7. The subcatchment dispatch treats default(ItemState2) as a plain subcatchment field. Option1 returns the result of AdjustInfiltration, Option2 goes to groundwater and Option3 to land-use shares. Any value other than Option4 shows the localized "6281" error and returns false. The node dispatch sends Option5 to inflows, the default to node data and Option6 to node infiltration. The logic is fine. The trouble is only that enum11_0 hides what the value means. What it holds is the node's parameter category, so Kind is a short, accurate name. It matches the rename of enum8_0 to Operator in ExpressionParser, which is part of the same naming cleanup.

I am renaming the member instead of adding a wrapper property next to the old field. A second name would leave two ways to read the same value, and the opaque one would keep spreading. The ItemState2 members (Option1 to Option7) are just as unclear. Renaming them would touch far more code and is not what this step is for, so I leave them alone and keep every comparison exactly as it is. That includes the == default(ItemState2) checks and the != Option4 fallthrough.

The field's declaration on the tree-node type has to change as well. I still need to search the project for every other reader or writer of enum11_0, such as where parameter nodes are built or filled in, because any reference I miss will fail to compile. That failure is a useful check in itself. There is no new behaviour to test. Existing tests, or a quick check, should confirm that each ItemState2 value still reaches the same adjust method, that an unrecognized kind still produces the error and returns false, and that IsSpecialRule is still true only for Option7.